The synchronizer code between the local SYNC/DATA tables and Brarovel is hard to read because several locals have meaningless names. The row counts are held in `x` and `x2`, the result of `refreshSyncTableFromBrarovel` in `dgo`, and the add-versus-update marker in `intASDF`. Anyone following the sync flow has to trace each use to work out what these mean. The goal is for these locals to say what they hold, in line with the prefix convention used elsewhere (`s`, `i`, `b`). Behaviour must stay exactly the same. This is part of a wider naming cleanup across the synchronizer.

The main sync routine reads the SYNC and DATA tables several times. After each read it stores the row count in `x` (for SYNC) and `x2` (for DATA). Those counts are only assigned in this routine, and they look like debugging aids for checking table sizes while stepping through the code. The routine also takes the boolean returned by `refreshSyncTableFromBrarovel(ref _Table, ref parm)` and keeps it in `dgo`. A later `if (dgo)` decides whether the whole update block runs, and that block ends with another SYNC write and read. Further down, in the loop over Brarovel IDs, `Int32 intASDF = 1` starts as "add". It is set to 0 when `_Table.DBBrarovelIDToISID` already has the ID, and `intASDF == 1` then sends the row to `DBBrarovelCopyRowToDBIS`. The Czech comment says 1 means add and 0 means update, but the name itself says nothing.

The problem is readability, not correctness. None of these names reveal their purpose, and the surrounding code already uses Hungarian-style prefixes, for example `sMessageDebugStart`, `sBrarovelID` and `sMD5Brarovel`. I plan to rename `x` to `iSyncRowCount`, `x2` to `iDataRowCount`, `dgo` to `bUpdate`, and `intASDF` to `iAddOrUpdate`. The `bUpdate` name follows the debug message just before the call, "Test zda se bude aktualizovat" (test whether an update will happen). The code suggests other options. I could delete the unused row-count variables, or turn the add/update int into a bool or an enum. I am not doing either in this pass. Removing the counts loses the convenient watch values someone probably relies on while debugging. Changing the type of the add/update flag would mean changing the comparison logic, and I want a change that is purely a rename and clearly behaviour-neutral. The comment stays next to `iAddOrUpdate`, so the 1/0 meaning is still documented.

The edge case to watch is completeness. Every assignment and read of each variable has to change together. `x` is reassigned after the second read pass, after the SYNC write and read that follow `refreshSyncTableFromBrarovel`, and at the end of the `if` block. `dgo` is used both at its declaration and in the condition. `intASDF` appears in its declaration, in the reset inside the `ContainsKey` branch, and in the comparison. If I miss one, the build fails, so the compiler catches a half-done rename. I also have to make sure the new names do not clash with other locals in the same scopes. The one to check is `iAddOrUpdate` inside the loop body.

This cleanup goes together with similar renames in other synchronizer files. Those include the `csd` foreach variables that become `kvpColumn`, the `tmp` row that becomes `drNewRow`, `sHex` becoming `sBase64` (the value is base64 passed to `FromBase64String`), the `excelBytes` buffers, the type-position indices in the POG file parser, and the `bInitDode` typo. Those are separate edits and do not affect this file.

Because behaviour does not change, no new test logic is needed. Existing synchronization tests should pass unchanged. The key thing to confirm is that the update branch still runs exactly when `refreshSyncTableFromBrarovel` returns true. It also needs to confirm that a Brarovel ID already in `DBBrarovelIDToISID` still takes the update path rather than `DBBrarovelCopyRowToDBIS`.